In the Red Island reward list, a cell whose reward is an equipment item keeps showing the title and icon left over from whatever reward the recycled cell displayed before. Equipment rewards should show an empty title and no icon, not stale data from another row.

The cell's setup method sets the rank text in every case. It fills title and icon only when the item's EquipId is not a key in equipElementDic. When it is equipment, nothing is written to title or icon. Because cells are recycled, they keep the previous reward's text and sprite. The comment even describes this as "leaves the recycled cell's previous contents", which is the bug rather than a feature.

The simplest fix is an else branch that sets title.text to string.Empty and icon.sprite to null, and I'll reword the comment to say equipment clears the cell. I could instead clear both fields at the top before the check. An explicit else keeps the two cases side by side and matches the existing if/else used for rank. A null sprite on the Image may draw a white box unless the Image is disabled or preserves that state. That probably still needs a look in the prefab.

A test should bind a cell to a non-equipment reward, rebind it to an equipment reward, and assert the title is empty and the sprite is null.